When the calibration/auto-gain routine finishes computing its threshold and count rates, it updates the level and average-cps controls from the background worker thread. This can throw cross-thread exceptions or behave unpredictably. The controls should update reliably from the UI thread.

Inside the worker loop, after reporting progress through worker.ReportProgress, the code writes guiAG_Level.RecommendedValue and guiAG_AverageCps.MaxValue/MinValue directly. This code probably runs on a BackgroundWorker's DoWork thread, because it calls ReportProgress. WinForms controls may only be touched from the thread that created them, so these assignments can raise InvalidOperationException. Or they fail without an error and leave the gauges stale. I'll marshal just these property writes onto the UI thread using this.Invoke with a MethodInvoker delegate. Invoke is synchronous, so the values are set before execution continues to this.updateGraphic().

I'm not moving the logic into a ProgressChanged handler. That would need the values passed through the user-state object and would reorder the updates relative to updateGraphic. updateGraphic may also touch controls directly. That still needs a look, and it may need the same treatment. A test should run the routine on the worker and check that the three properties reflect threshold, fEmptyCps and fFullCps with no cross-thread exception.